Several helper methods in the main window have parameter names that do not say what the flag does. The text-edit ending flag reads as "keep editing", the shape-text tab flag is a cryptic `bShow`, and the char-spacing combo flag speaks of dropdowns. Callers should be able to read intent at the call site. Behaviour must stay exactly as it is.

At these call sites the named arguments do not match what the callers mean. The selection-change handler ends the shape-text edit with `keepEditing: true`, but the edit is being closed because the shape is no longer selected, so the flag probably means committing the text. The icon branch hides the shape-text tab through `bShow: false`. The text panel refresh calls `InitCharSpacingCombo` with `clearDropDowns: false`, but the flag likely picks the shape or plain-text variant. I plan to rename the parameters in their declarations to `commit`, `visible` and `isShape`. In the word-art builder, `isShape` becomes `isShapeText`, and I need to check that this fits how that helper uses the flag.

The passed values stay the same, so this is a rename only. Since C# binds named arguments by name, every caller that passes these flags by name has to be updated along with the declarations. I still need to look for any other call sites, or the build will break. No new tests are needed. The existing behaviour to keep is that deselecting a shape being edited still commits its text, and that an icon selection still hides the shape-text tab.